Several enemy-level routines can freeze or crash the game. Picking a random teleport point loops forever when no point in the wave has the required special value, and throws when the wave has no teleport points. Picking a new point that differs from the last one also loops forever when no other point matches. Checking whether a wave still has alive enemies throws when an alive enemy has no sub-wave. A slow-motion ramp running while the game is paused overwrites the paused time scale and lets the game run again. All of these should fail gracefully.

In the first teleport routine, I take the wave's TeleportPoint children and run a do/while that draws a random index until the point's specialValue equals requiredValue, or until any point is accepted when requiredValue is -1. With an empty array, Random.Range(0, 0) gives 0 and indexing throws. With no matching point, the loop never ends. The second routine has the same problem in a milder form. Once there is more than one point, its while loop keeps drawing until the index differs from lastTpPoint and matches requiredValue. If the only match is the last point, or nothing matches, it spins forever. Because that happens on the main thread, the game hangs instead of raising an error.

I could cap the number of draws, but a cap only makes the failure rarer and still needs a fallback. The clearer fix is to check up front that a valid candidate exists, using System.Array.Exists, and to run the loop only when it has something to find. Once that check passes, the existing random draw always ends, because each draw has a nonzero chance of hitting a match. In the first routine, a missing match leaves tpPoint unchanged and it still goes to getRandomTpPos. I need to look at how that function treats a null or leftover point. In the second routine, the check has to exclude the last index, and I get each point's index with Array.IndexOf. That is correct as long as the array holds distinct components, which GetComponentsInChildren should give.

AliveEnemies reads enemy.SubWave.GetWave without a null check, so an alive enemy that has no sub-wave throws and ends the whole scan. Such an enemy cannot belong to the wave being asked about, so skipping it is the correct answer, not just a way to hide the error.

The time-scale coroutine uses Time.realtimeSinceStartup, so it keeps running while the game is paused. On every step of the ramp-in and ramp-out it calls SetTimeScale, which probably writes Time.timeScale and would unpause the game partway through the ramp. I will add a small private helper for the ramp. When bPaused is set and Time.timeScale is 0, it only records currTimeScale. Otherwise it calls SetTimeScale as before. The pause logic can then restore the right value when the game resumes. I keep SetTimeScale as it is because other callers may want to set the scale directly. I still need to check that unpausing reads currTimeScale.

Tests should cover these cases. A wave with zero teleport points must not throw. A required value that no point has must return, not hang. Two points where only the last one matches must return in the second routine. AliveEnemies must return false, not throw, when an alive enemy has a null SubWave. Pausing during a slow-motion ramp must leave Time.timeScale at 0 while currTimeScale keeps tracking the ramp.